The gallery-loading code and the hythergraph menu handler use vague local names. The thumbnail directory path is held in a variable called `str` in both the main-window and subtitle-window branches, and the media entry built in `menu_Hythergraph_Click` is called `item2` even though there is no first item. These names make the code harder to read and maintain. I want clearer, descriptive local names, with behaviour left exactly as it is: the same paths, the same `MediasReLoad` calls and the same list additions.

When `plMain.lb_windowType.Content` is "Main", the code builds a thumbnail path under `MediaGallery.mediasDBRoot` ending in "\\PictureThumb" and stores it in a local named `str`. It also builds a source path ending in "\\Pictures", then passes both to `MediasReLoad` with "Image" and "*.jpg". The else branch does the same with "\\SubtitleThumb", "\\Subtitle" and "Subtitle". The name `str` says nothing, and it sits next to the clearly named `srcpath`, so a reader has to rely on the Chinese comment to learn it is the thumbnail location. In `menu_Hythergraph_Click`, a single `MediasInfo` for "tm.server" is created as `item2` and added to `app.ListMedias`. The "2" suggests a sibling that does not exist.

I'll rename `str` to `thumbpath` in both branches so it pairs with `srcpath`, and rename `item2` to `item`. Each variable is local to its own block, so the two `thumbpath` declarations do not clash, and `item` does not shadow anything in that handler as far as I can tell. I'm keeping the two-step declare-then-assign pattern instead of folding it into a single initializer. That keeps this a pure rename with no change in behaviour or structure.

Nothing outside these blocks refers to the names, since they are locals, so no other code needs to change. No new test is needed. Existing behaviour should stay the same: the main window still reloads images from Pictures with thumbs in PictureThumb, the subtitle window reloads from Subtitle and SubtitleThumb, and the hythergraph menu still appends the same entry before binding `lv_List` to `ListMedias`. A successful build plus a quick manual check of both window types is enough.